Shutting down pressure collection on the FTDI pressure board throws when the reader thread was never started, for example on a board that was just created, and calling it a second time must also be harmless. Separately, readings do not come back after a dropped connection: the reader can quit at startup, and the reconnect retries come too fast for new samples to arrive.

TerminateCollection waits up to about 0.9 s for _threadReading to end, then calls _ftdxxUsb.ClearErrors() and aborts the thread if it is still alive. Both the wait loop and the final check read _threadReading.IsAlive with no null check, so on an object where the thread was never created this throws a NullReferenceException. I will guard both places with a null check rather than creating a placeholder thread. A test should create a clsPressure2_FTDI, call TerminateCollection twice and expect no exception. I still need to confirm that ClearErrors itself is fine on an unopened device.

ThreadFunc currently returns at once if _ftdxxUsb is null or not Connected. A thread started while the board is down therefore ends, and a later reconnect probably never restarts it. I will keep only the null check. The supervising loop that counts _connectionRetries and logs "Attempting Pressure Board disconnect / reconnect." then checks again straight away. I will sleep for ErrorUnder after each attempt so the reader has time to take fresh samples. I should also check that the reader loop copes with reads made while the device is disconnected.